The test that checks cars pulling over to the right near the beacons at crossing 0_1 can have cars spawn anywhere in the loaded world. That makes it unpredictable. New cars should appear only at crossing 0_1, where the player stands, so the check is deterministic.

The test CarsNearTheBeaconsPullOverToTheRight places the player in the south-east corner of crossing 0_1. It then cycles through each car kind from WorldTraffic.Cars() by setting ts.Prefabs. The traffic system decides where to spawn by its own safety check, and that check probably allows any waypoint in range. Cars can then appear in neighbouring cells and never come near the stop line the test watches. Whether the expected cars show up then depends on chance.

The traffic system already has SetCustomSafeCheck, so I can restrict spawning without changing the system itself. I keep the cell's transform in a local and reuse it both to position the player and in the predicate. The predicate accepts only TrafficWaypoint objects whose transform parent is that cell. It casts the waypoint directly, which assumes every waypoint passed in is a TrafficWaypoint. The test should still show cars keeping their lane normally and pulling over to the right when the beacons are on. I also need to update the comment to say that new cars start only here.